The builder code under GBX.NET.Builders.Engines.Plug uses meaningless local names. When a setter checks that an incoming value is a real GBX.NET node rather than a mock, the pattern variable is called `value1`. Elsewhere there are similar throwaway names such as `value2` for a copied node reference and `c` for a freshly built node. These names hide what each variable holds, and with dozens of near-identical setters they make the code harder to read and review. I want the locals renamed to say what they are, with no change at all to behaviour, exceptions or public surface.

Each setter in this file has the same guard. When `value` is not null, it pattern-matches `value` against the concrete node type, such as `CFuncKeysReal`, `CMwRefBuffer`, `CPlugCamControlModel`, `CPlugVehicleGearBox` or `CPlugVehicleCarPhyShape`. If the match fails, it throws an `ArgumentException` with the message "A GBX.NET node is required." and `nameof(value)`. Otherwise it assigns the matched variable to `valueAsNode`. The pattern variable is named `value1`, which reads like a numbered copy of `value` instead of what it really is: the value already narrowed to a concrete node.

My aim is readability across many repeated blocks. Renaming `value1` to `node` makes the assignment `valueAsNode = node` say what happens. The same idea applies to the companion files: in the copy helper, `value2` becomes `copy`, and in the recipe factory, `c` becomes `node`. Everything is a local rename, so the compiled behaviour, the exception type, the message text and the parameter name passed to the exception all stay as they are.

I considered a more ambitious cleanup. The guard could move into a shared generic helper, or `valueAsNode` could be assigned directly inside the pattern. Both would change the shape of every setter, and a helper might change stack traces or how the exception's parameter name is reported. This task is purely about names, so I keep the structure exactly as it is and only change the identifiers.

The edge cases are about scope and collisions. `node` must not clash with anything already declared in the enclosing setter or accessor. Each guard sits inside its own `if (value is not null)` block. I still need to check each property body for an existing `node` local, a field, or a lambda parameter of that name, because a clash would be a compile error or, worse, shadowing. The `nameof(value)` argument must stay tied to the setter's `value` parameter, not the new variable. The null branch that follows in the `else` keeps whatever it does today.

These blocks repeat the same template many times. The reliable way to do this is to apply the same rename to every occurrence, including the ones typed against `CMwRefBuffer` and `CPlugVehicleGearBox`, and not to rely on spot edits. After that I search for any leftover `value1` in these setters, and for similar names in related builder files that probably follow the same pattern and may also change.

For tests, behaviour should be identical, so the existing tests should pass without modification. Still, a test worth having would assign a real node through one of these properties and assert that it ends up in the underlying node reference. It would also assign a non-GBX.NET implementation of the interface, such as a mock, and assert that an `ArgumentException` is thrown with the parameter name "value". That pins down the contract the rename must not disturb. A check that passing null still goes through the else branch unchanged would complete it.